The menu tests and the store tests each build the world/level chooser of a select scene by hand. Both also perform the same left swipe that snaps it to the next page. The copies have already drifted apart: the store version gives no colliders to the close and complete buttons, and it registers the loading resources itself. I want one shared way for tests to build this chooser and to swipe it, so the two suites set up the same scene and future tests can reuse it.

Right now MenuTests builds the chooser inline. It adds a WorldBG1 or bgLevels object with ScrollViewWorld, MeshRenderer and BoxCollider, scales it to 6,1,6, and fills the component. It then gives colliders to WorldBG, levelClose and levelComplete, tags levelComplete "loadLevelOn", and registers blank LoadingWorldView and LoadingWorldAnimation resources. StoreTests does only part of this. Both repeat the same press, six moves of half a unit left, release, and a 60-frame wait. I'll move both pieces into Host as protected static helpers, Worlds(level) and SwipeLeft(), because every test class already inherits from Host. I'm choosing not to pull the store's setup into MenuTests, since that would couple two test classes to each other.

Worlds keeps the "__ChooseWorld" check that picks between WorldBG1 and bgLevels. StoreTests passes that name, so it now also gets the extra colliders and the tag. That should be harmless, but it is worth a look. Its own resource loop shrinks to SettingsQuestion and SettingsQuestionCenter, because the loading resources come from the helper. Worlds won't call Run; MenuTests still runs a frame itself, and StoreTests runs GameCenter first. The existing assertions should stay the same: the world sits at -7 after the swipe, and the store flow passes. Those are what pin the refactor down. Separately, CutsceneTests has an unused outro local to drop.